The page-spawning code in the belvatec namespace casts every `Instantiate` result with `as GameObject`, even when the prefab is already a GameObject. These casts add noise, trigger redundant-cast warnings, and hide which calls really need a conversion. Clean up these calls across the spawning scripts. Runtime behavior must stay the same: the same clones, names, parents and sibling order.

In this script, both blocks clone `SubPage_Location_02`, `SubPage_Location` and `SubPageMain`, in that order. The first block parents the clones under `PageContainer` and the second under `CanvasUIContainer`, each with worldPositionStays false, so the main page ends up as the last child and draws on top. Each clone is cast with `as GameObject`. These fields are probably declared as GameObject. If so, the compiler picks Unity's generic `Instantiate<T>` overload, which already returns GameObject, and the cast does nothing. I'll confirm the field declarations first. If any of them were typed as plain `UnityEngine.Object`, dropping the cast would stop the code compiling. In that case the fix would be to type the field correctly, not to keep the cast.

I'll make the same change in the sibling scripts so the codebase stays consistent, and leave `Resources.Load(..., typeof(GameObject)) as GameObject` alone, since the non-generic Load returns Object and still needs the conversion. While I'm there, I'll drop the empty-string concatenations in names and `Find` paths. `Name_change + "_" + i` and `Object_Name_3 + i` still build the same strings, because string concatenation converts the int either way. A test should check that the order of children under `PageContainer` and `CanvasUIContainer` is unchanged, with the main page last, and that generated object names such as `Name_1` still match.